In the asset update code, some local variables are named like member fields or carry meaningless one-letter names, such as the parsed URL data `mJsonData` and the split array `t`. This makes the code harder to read. The names should say what the values are, and behaviour must stay exactly the same.

The code that handles the update-check response parses the text with JsonUtility.FromJson into an AssetUrlData local called mJsonData. The "m" prefix is the convention this codebase uses for member fields, as with mDependDataGroup, so a reader can mistake a short-lived local for instance state. That matters most here because one of the two delegates, exitDLg, captures it. I'm renaming it to jsonData everywhere it is used: the IsNullOrEmpty check on Url, the OpenURL call inside exitDLg, and the Tips passed to AssetUpdateScript.UpdateProgress. The closure captures the same local as before, so behaviour does not change.

In the same pass, the dependency setter splits its value on '#' into an array named t. I'm renaming that to dependNames. The skip of empty entries and the loop bounds stay as they are. This is a pure rename with no new logic, so there is nothing new to test. The project building cleanly and the existing update flow still prompting with the URL dialog are enough to confirm it.